The UI tests in JobTests and the rule tests in Rules repeat the same setup in several places. Each test unlocks an easy stage in the save by hand and clicks through Play, Easy and the stage. Each test also reloads the shipped StageDesign stages and rebuilds the expected board from the puzzle colours. Rules reaches into JobTests for the XML readers and keeps its own copy of the stage opener. I want one shared way to open a stage and read the shipped design, used by both test classes, so the copies stop drifting apart. Test behaviour should stay the same.

Right now JobTests opens stage 2 in five tests by setting SaveManager.EASY_STAGE_STATUS[1] to "white" and then running Do("click Play", "click Easy", "click Stage 2"). The tutorial test runs the same clicks for Stage 1 without touching the save. JobTests also holds two internal static helpers, Stages() and Colors(). Rules calls them through JobTests, and it has its own private OpenEasyStage, which only swaps "black" for "white" and leaves any other status alone. The JobTests tests overwrite the status with "white" no matter what it was. The two approaches are already slightly out of step.

Rebuilding the board from XML is duplicated too. Game_ReadsTheStageFromStageDesign and the loop in Rules that walks every stage both parse col and row and take the puzzle colours. Both then build row strings with puzzle[c * rows + r], because the XML lists colours column by column while the screen prints the top row first. That index arithmetic is easy to get wrong, and it should live in one place.

Both classes inherit from Play, so the base class is the natural home. I'll move Stages and Colors into Play as protected static, and add OpenEasyStage there returning the screen string, since several JobTests tests need it. I'll also add Stage(level, id) for the repeated Single lookup and XmlBoard(stage) for the row strings. I could keep the helpers public on JobTests and call them from Rules. That ties one test class to another, though, and still leaves the opener duplicated. Play also needs a System.Xml using.

The shared opener keeps Rules' rule: unlock only if the status is "black". For the JobTests cases this differs from the current unconditional "white" only when the stage already has some other status. A status such as "gold" or "silver" would then stay as it is rather than being reset. I'd guess each test starts from a fresh save where stage 2 is locked, so the results should not change, but I'll confirm that Play resets SaveManager between tests. Stage 1 passes through untouched unless its status is "black", which for an unlocked stage matches the tutorial test doing no save edit today. In Rules, ABrokenLineCounts sets stage 3's status to "gold" before opening it, and the conditional keeps that gold. That is exactly why the guard has to stay. XmlBoard should return an array, so Assert.Equal compares it element by element with Board(screen) the same way the old sequences were compared.

In JobTests the five stage-2 tests and the tutorial test switch to OpenEasyStage. Game_ReadsTheStageFromStageDesign uses Stage("easy", 1) and XmlBoard, and still pulls goals through Colors for its key and strip checks. The old Stages and Colors go from JobTests. In Rules, I drop the private OpenEasyStage, since the inherited one replaces it. The JobTests.Stages and JobTests.Colors calls become plain Stages and Colors, the type lookup uses Stage("easy", 2), and the per-stage board check uses XmlBoard. EveryShippedStageFollowsTheRulesAndLoads keeps its own cols, rows and puzzle for the shape checks.

No new test is needed, because this is a test refactor. The existing assertions are the check. The shipped stage count of 72 and ids 0 to 23 per level still hold. Every stage's board matches XmlBoard when stepped through with NextStage. Stage 2 still shows the XML board, keys, goal strips and Best value. The gold-keeping test still passes through the shared opener.